In the View Explorer, when Real Time Monitor is open and the user goes to another screen such as Metrics, then picks Real Time Monitor again, the app should bring the monitor that is already open to the front. It should not create a second monitor beside it. There should be exactly one Real Time Monitor, and it should be the active document in the metering dock panel. Duplicate monitors confuse users and waste device traffic, so this re-selection path needs to work reliably and be covered by a test.

When a node is chosen in the View Explorer tree, the selection lands in MainMDITreeView's private _node field. The clickTimer_Tick handler then acts on it, and that is the path a real mouse click goes through. For the metering screens, the open views live in app.MeterControllers.Controllers, each with a View. The visible document is uiMeteringDockPanel.ActiveDocument. When Real Time Monitor is chosen a second time, the open RTView should be reused and activated. The risk is that the handler builds a new controller, or finds the existing one but never activates it. I still need to check how the handler finds existing views and where it might fall through to creating a new one.

I'll test it by driving the real click path rather than calling a controller method directly, because the bug lives in how the tree's click handling routes a re-selection. The test reaches MeteringExplorer, _node and clickTimer_Tick through reflection, since they are not public. It steps through Real Time Monitor, Metrics, Real Time Monitor. After each choice it pumps Application.DoEvents for a few seconds, because the screen refreshes its settings from the device asynchronously and the next click must not race that refresh. The fixed wait is crude but deterministic enough against the StandIn device.

The assertion has to pin down two things. Exactly one controller view is named "RTView", which Single() enforces. That same view is the dock panel's ActiveDocument, so it must actually come forward and not just exist behind Metrics. I take the collection and active document before calling Disconnect, so teardown can't change them, and I close the MDI shell at the end.